When several lookback terms detect a pattern on the same record, the combined strength is inflated by every term that fired, even terms whose pattern points the opposite way from the strongest one. A bullish find and a bearish find at once should not reinforce each other. Only terms that agree in direction with the strongest detection should raise its strength, still capped at the maximum power level.

Today FindPatterns walks each record and calls FindAt for every term in Terms that fits (skipping n greater than i). It counts every non-empty hit in nTerms and keeps the pattern and direction of the strictly strongest hit in tFind. The final strength is nBest plus nTerms minus one, capped at 5. Direction never enters the count, so terms that disagree with the winning pattern still boost it. That is the bug. A running counter can't decide agreement, because the winning direction is only known once every term has been checked, and the best may change partway through.

So I'll gather each term's hit into a list of TypePatternResult, each holding its own pattern, direction and strength. After the loop I take the highest-strength entry and add one for each other entry that shares its direction. The list includes the best entry itself, so subtracting one still works, and Math.Min keeps the cap at 5. With a single term the result is its own strength, as before. On ties, the old code kept the first term to reach the maximum. OrderByDescending is a stable sort, so First should also return the earliest tied term. A test should check that opposing directions add nothing, that agreeing ones each add one, and that the cap at 5 holds. The file probably needs System.Linq available, which I still need to check.